In the quantity panel, the input controls created for the bakz entry and the dandas entry are sized as squares, with their width used as their height. They should be one row tall so they line up with the rest of the panel's rows.

When the panel is built, each entry gets a caption and an input control. The bakz input comes from m_o1Value.Create and the dandas ComboBox from m_c2Value.Create. Each input is placed at (0, (pos + 1) * m_quantHeight), which means rows are spaced by m_quantHeight. But its Size is set to new Size(m_quantWidth, m_quantWidth). The height is therefore the width value, where m_quantHeight was probably intended. When the width is larger than the row height, the input spills down over the following rows.

The fix is to use m_quantHeight as the height in both places. That matches how Location already steps through the rows. I'm keeping this small: no switch to docking or a layout panel. Dock is explicitly DockStyle.None and placement is absolute, so a layout rework would go beyond this bug. A ComboBox may apply its own height regardless, which is fine. Other Size calls in this file that were built the same way probably need a check too. A test should build the panel and assert that each input's Height equals m_quantHeight and that neighbouring rows don't overlap.